The parameter panes and the sequence button each carry their own private copies of the same small helpers. These cover resolving a parameter's display text, looking up a project system text by language with an English fallback, and building the label-plus-VarIn row for a numeric parameter. The copies already differ slightly: one system-text lookup falls back to a default while another returns an empty string. Any fix has to be made in several places. I want one shared implementation of each, so every pane shows parameter texts, system texts and value rows the same way, with no visible change for users.

In the parameter pane, the back label of the sub panel takes its text from a private SystemText that accepts a default and returns "Parameters" when the project has nothing. Row buttons and plain rows get their captions from a private ParameterText, which tries the current-language item, then HmiText, then Name. When no row button is used, a plain row is built inline: a Panel 300 wide and RowHeight high, a fill-docked label, and a VarIn docked right, 130 wide. The VarIn is bound to the variable and to the disable variable, with usergroup "2" when the parameter is password protected. The Bridelor.Core row builder repeats the ParameterText body and nearly the same VarIn row, minus the disable binding. The sequence button has its own SystemText copy, and BridelorSequence has yet another, which is private.

The cause is plain copy and paste. The fix is to put one copy of each helper in a place that every caller can reach. ParameterText and the value-row builder belong in the Bridelor.Core parameter helper, next to the existing variable lookup, because the Core row builder cannot see anything in GarreZa.HMI. SystemText already exists on BridelorSequence, so I make that one internal rather than add a fourth copy. The sequence button and this pane then call it.

The main edge case is the default text. The shared SystemText takes no default and probably returns an empty string when nothing matches; the copy I am dropping from the sequence button did exactly that, but I still need to confirm the rest of the BridelorSequence body. I keep the "Parameters" fallback at the call site by checking the result with string.IsNullOrEmpty. This matches the old helper, which also treated an empty item text as missing. In Core, the bool branch keeps building its own VarButtonTouch row, because the shared builder only makes VarIn rows. The numeric branch passes null for the disable variable, which it never bound before. I still need to check that a null VariableDisable leaves a VarIn enabled.

The shared row has no dock set, so Core sets DockStyle.Top on whichever row it built afterwards. It keeps the BringToFront ordering. In this pane the rows stay undocked and get their width from FitRowsToWidth as before. The helper file gains usings for System.Drawing, System.Linq, System.Windows.Forms and Bridelor.Core.Controls, the last for VarIn. The pane drops its two private helpers and the inline row code, and the sequence button drops its SystemText.

A test should pin down the ParameterText fallback order: current language, then HmiText, then Name. It should check that the back label reads "Parameters" when the project has no matching system text, and the project text when one exists. It should check that a value row has a fill label and a 130-wide VarIn on the right, and that the VarIn is bound to the given variable and disable variable, with usergroup "2" only for password-protected parameters. Core numeric rows should still dock to the top and appear in order.